Thumbnails made by DownSample come out distorted. Width and height are each clamped to the target box on their own, so a wide or tall picture gets squashed or stretched. Thumbnails should keep the image's proportions, fit inside the requested box, and never be enlarged.

Right now DownSample takes Math.Min(p_img.Width, p_newWidth) and Math.Min(p_img.Height, p_newHeight) separately. For a 2000×500 image and a 200×200 box, that gives 200×200, which squeezes the picture into a square. I want one uniform scale factor: the smaller of the two ratios p_newWidth/Width and p_newHeight/Height, computed in float so integer division does not truncate to zero. It also needs capping at 1 so small images are not upscaled, which matches the old Min behaviour for images that already fit. The resulting sizes are truncated to int, so a very thin image could end up with a dimension of 0, and a Bitmap of width or height 0 is invalid. I'll clamp each dimension to at least 1.

The rest of the method, which builds the Bitmap with p_img.PixelFormat and draws into it, can probably stay as it is, since it already works from width and height. A test should check that a non-square image fits the box with its aspect ratio preserved (within rounding), that an image smaller than the box keeps its original size, and that an extreme aspect ratio does not throw.